When exporting the Job Skill Audit report to Excel fails, the user gets no feedback. The catch block in the export handler swallows the exception silently. Export failures should instead show the error text in the page's message box, so users know the export did not work.

Today lnkExport_Click in FMS_Report_JobSkillAuditReport copies the stored table, leaving the SL# column out of the ViewState copy used for paging. It then hands the copy to ExportToExcel.ConvertDtToExcel. Any exception lands in an empty catch (Exception) block, so the click just appears to do nothing. I will name the exception and pass ex.Message to MessageBox.Show with an error message type. That matches how the sibling report pages are being handled. I will also fix the summary comment so it no longer says failures are swallowed.

One thing needs a look. Here, and in ItemInventory, the type is Message.MessageType.Errorbox, while the other reports use Message.MessageType.Error. I should confirm that Errorbox exists in the enum and renders as an error. A test should force the export to throw and check that the exception text appears in the message box.